After a PVP match, the server's result response starts the score animation, but the result window never opens properly. Nothing marks the match as a win or a loss, and no button appears. It always animates as a loss. Players should see the real outcome and be able to continue.

Right now the response handler only starts ShowPVPResult with a hardcoded false for the win argument. It never activates InGamePVPResult, never turns on a win or lose mark, and never lays out the button. So a victorious player gets a loss-styled animation in a window that may not even be visible. The match outcome is already stored in GameClient.Instance.pvpGameModeInfo.Result, where 1 means a win and 2 a loss. I'll read that instead of threading a new parameter through the response. I'll treat anything other than 1 as a loss.

Before the coroutine starts, I need to activate InGamePVPResult and either PvpWinObj or PvpLoseObj. Then I pass the real win flag and call ButtonDisplay so the player has a way out. The comment says the result is shown for any result code, while SUCCESS alone sets m_bPostFlag_PVP. I keep that split. GameClient's branch that treats PVPResult.OK as a return to the PVP rank screen also needs to line up with this button. A test should check that a win shows PvpWinObj, a loss shows PvpLoseObj, and the button appears in both cases.